Saving a setting whose name is not stored yet does nothing useful: the save only works on settings that already exist, so callers (including our test helpers) must insert the row by hand first. Client and store listings also come back in the wrong order. They should be sorted by store name and then by client name within each store, but in practice the name ordering is lost. Finally, when a database call fails with an exception that has no inner exception, the real error is hidden behind a null-reference error. Saving should create missing settings, listings should sort properly, and failures should report their real message.

SaveSetting looks up the stored setting with a case-insensitive name match through FirstOrDefault. Then it assigns Name and Value on the result without checking it. If nothing matches, data is null and the first assignment throws. So the method can only update. There is already an isNew flag that starts false. The code after the lookup probably uses it to decide whether to add a new entity, but I still need to check that before relying on it. The test helper Setting works around all of this by inserting a raw row with SettingTypeId 3 before it calls SaveSetting.

My fix is for SaveSetting to create the row itself when the lookup comes back empty. I will build a new SqlRepository.Setting, resolve its SettingType from the SettingType set by matching Id against setting.SettingType, and set isNew to true. The existing code then fills in Name and Value as usual. Resolving the type entity, rather than leaving it unset, matters because a setting with no type would probably fail on save. Once this works, the helper can drop its raw INSERT and pass SettingType = 3 through the normal call, so the test goes through the real code path. One edge case: if the caller gives a type id that does not exist, FirstOrDefault returns null and the save should fail. That failure needs to come back with a readable message, which ties into the next fix.

Almost every catch block in this class, and in the print-pool and order code in the other data file, rethrows with new Exception(ex.InnerException.Message). When the caught exception has no inner exception, that expression throws a NullReferenceException from inside the catch block. The caller then sees a null-reference error instead of the real one.

I will make each of these fall back to ex.Message when InnerException is null. I am choosing this over a bare rethrow, or over wrapping the original as an inner exception, because callers probably read the Message text and already get the inner message today. This way the common case behaves exactly as before and only the broken case changes. I have to apply it to every occurrence in both files, including the oddly indented block that ends in a stray semicolon, so that none are left behind.

The two client listing queries end with OrderBy on Name followed by another OrderBy on StoreName. The second OrderBy replaces the first rather than refining it. The provider is free to drop the Name ordering entirely, so clients within a store come back in no fixed order. The intent is clearly store first, then name. So I will change both queries to order by StoreName and then use ThenBy on Name. Simply swapping the order of the two OrderBy calls would not work, because the last OrderBy would then make Name the primary sort instead of StoreName.

For tests, I want to pin down four things. First, SaveSetting with an unknown name creates a setting with the given value and type. Second, saving again under a name that differs only in case updates that same row and does not create a duplicate. Third, both client listings come back sorted by store name and then by client name, using several clients in one store that were inserted out of order. Fourth, if I can trigger a failure that has no inner exception cheaply, the thrown message should be the original one and not a null-reference error.